Type inference for assignments mixes up plain string values with variable references. Assigning a string literal to a variable, such as a = "text", is reported as "Multi-variable reference [...] expected!". Assignments with several targets on the left, such as [a, b] = f(x), never get their per-target typing, because the single-name path claims them first and treats the list as one name. The compiler should tell string values, single variable targets and multi-variable targets apart, so that string assignments compile cleanly and each target of a multi-assignment is typed by position.

Right now the assignment type inference switches on lhs.type, and its only label is QVT_STRING, which is read as "a single variable name". The code that handles a QMultiVarRef target sits right after that section's break, in a block with no case label of its own, so it can never run. A multi-target left side is also tagged QVT_STRING, so it falls into the single-name section, and the (string) cast on a QMultiVarRef there would probably throw. On the right side the same tag is overloaded again: the multi-target code and TypeInferenceForAssignment both take rhs or value of type QVT_STRING to mean "multi-valued result". Because of that, a real string literal bound to a name hits the "Multi-variable reference [...] expected!" error.

The cause is one type tag doing three jobs. I want distinct tags, QVT_VARIABLE_REF for a single target and QVT_MULTIVAR_REF for a bracketed list of targets or a multi-valued right side, and I want QVT_STRING to mean only a string value. In this file that means relabelling the single-name section, giving the orphaned block the QVT_MULTIVAR_REF label, and testing for QVT_MULTIVAR_REF where a multi-valued right side is expected. I could check value.value is QMultiVarRef at runtime under the old tag instead. That would keep the ambiguity in the type system, though, and would still leave the multi-target block without a way to be selected.

For the elements inside a QMultiVarRef, I accept both QVT_VARIABLE_REF and QVT_STRING as a plain name. The code that builds those lists probably still emits strings in some places, and accepting both keeps them working while the parser moves over. The new enum members in QValue.Types, and the parser or AST code that tags assignment targets and function outputs with them, have to change as well. Other switches on QVT_STRING that mean "identifier" still need a look.

Tests should pin down four cases. Assigning a string literal to a variable must raise no error and must infer a string type. A multi-target assignment from a function with several outputs must type each target by position. A single name assigned from a multi-valued call must still be reported and then typed. A matrix-element target inside a multi-assignment must still take its own path.